When a RIFF chunk appears nested inside another file, its first four bytes are read as if they were the start of a child chunk, so the parse goes wrong. Nested RIFF chunks should be parsed like LODE: the leading bytes are kept as the chunk's own data, and the remaining bytes are read as children. This must hold consistently in every format table.

Right now every format table registers "RIFF" as a container with zero bytes of its own data. The parser therefore starts reading child chunks immediately after the size field. But a RIFF chunk carries a four-byte form type before its children. The comment in this table already flags the nested case. Because of the zero, that form type is taken as a child tag, and from that point the walk is misaligned. LODE is already declared with its own leading data, and its comment calls it the only container of that kind. I am setting RIFF's data length to 4, so that the form type is stored as Data and children start after it. I also need to rewrite the LODE comment so it no longer says LODE is the only such container.

The same table is copied in several places. Those include the ObjectReader dictionary, all four FSUtils builders, the MDL/BGL readers, and RiffFormatInfo, which uses named arguments and the one-argument constructor. All of them need the same value, or the readers will disagree with each other. I am not adding a special path for nested RIFF. The existing data-length mechanism already handles this case.

A test should build a nested RIFF chunk and check two things: its four form-type bytes land in Data, and its first real child is parsed with the correct tag and size. It should also confirm that sibling chunks after the RIFF still line up.